On the map screen, the "Mission Location!" dialog runs the mission latitude and longitude together with no separator, so the coordinates can't be read. Also, when starting a mission or another map request times out, the "Request Timed Out!" hint never appears, because the screen checks for a failure message spelled differently from the one the networking layer now reports. Both should work as intended.

When a mission starts, MapUI builds the "Mission Location!" message by concatenating userState.missionLat, string.Empty and userState.missionLong. The two doubles end up glued into one unreadable number, and the comment above the line only documents that. I'll join them with a comma so the dialog reads as a latitude,longitude pair, and drop the comment. The SetGeolocation lat/lon assignments below it stay as they are.

The failure handlers, including OnStartMissionFailure, compare the response with Equals("Response Failed!"). The Networking failure text now uses a lowercase "failed", so that exact comparison never matches and the timeout hint is lost. I'll compare against "Response failed" in both MapUI handlers, in step with the login, registration, privacy and reset-password screens. Those screens mix Equals on "Response failed!" with Contains on "Response failed". Because Equals is exact, I still need to confirm whether Networking appends a "!"; Contains might be the more tolerant choice. A test should check that the dialog shows the comma-joined coordinates, and that feeding the exact Networking timeout string to each failure handler brings up "Request Timed Out!".